The prosthetic monoblock that the Baltic export writes for the upper and lower jaw comes from a plain combine of the denture parts. That combine is probably not reliable enough for these dentures: a poor union can still count as success and be exported. I want both jaws' monoblocks built by a sturdier union of the actual part list, so the monoblock/try-in STL is only written when the union holds.

Today each jaw gathers its denture parts into a list (combine for the upper jaw, combine2 for the lower) and drops null objects with RemoveAll. If anything is left, a DispatchedParallelTask runs VisTools.CombineAndReplace on the target object. That call receives the task handle and the target, combineObj or combineObj2, but not the part list. The monoblock STL is exported only if WaitUntilFinishedAndReportStatusEx returns true and ExportCfg3 for that jaw is not ToSkip. So the result depends entirely on a generic combine that knows nothing about denture geometry, and any weakness in it goes straight into the exported file.

I will route both jaws through one denture-specific union helper in this view model. It takes the task handle, the filtered part list and the target object, so it works on exactly the parts that survived the null filter. The DispatchedParallelTask inputs (the list as an array) and output (the single target) stay as they are, and so does the success and ToSkip gate. That keeps the export rule intact: a failed union must report failure, not produce a partial mesh. I am not patching CombineAndReplace itself, because other callers probably rely on its current behaviour. Both hunks must stay identical in shape so the upper and lower paths do not drift. Edge cases are a list with one part and parts that do not overlap. Tests should check a valid monoblock for each jaw, that no STL is written when the union fails, and that nothing is written when ExportCfg3 is ToSkip.